The expanded dock site host holds on to the dock site control and dock bar it was created for. It keeps them only to expose them, and nothing seems to need them. The goal is a host that keeps no references it doesn't use, so it is simpler and can't keep those objects alive longer than needed.

Right now the ExpandedDockSiteHost constructor takes a TabPanelDockSiteControl and a TabPanelDockBar and saves them in the read-only internal properties DockSite and DockBar. The constructor itself only needs dockSiteBandSize and dockSiteScreenRectangle: it rounds the band size to an integer of at least 1, rounds the screen rectangle, and uses them in its switch. The two stored references look like leftovers. Keeping them adds surface area and may keep the dock site and bar reachable while the host lives.

I'll drop both properties and their assignments. I'm keeping the constructor signature as it is for now, so callers don't have to change, even though dockSite and dockBar become unused there. Before removing the properties I still need to search for any reader of DockSite or DockBar on this host in the other files and change those callers. A test only needs to check that the host still builds its bounds from the band size and rectangle as before.